On the confirm-email screen, the background check that polls whether the user has confirmed their address can end up running more than once at the same time. Each app resume, or a return to the page, starts another polling loop while the earlier one may still be alive. The loops then overlap, and a check can also be registered after the user has already left the page. There should be only one active monitor at a time. It should not start once the page is no longer shown, so the server is not polled redundantly and the view model is not touched after navigation away.

Right now `RegisterLiveCycle` and `OnAppResume` each hand `StartMonitoringAsync` to `Task.Run`. The loop only checks `runMonitor`, which `OnAppResume` sets back to true. If a sleep/resume cycle happens within one polling delay, the old loop is probably still sitting in its delay. When it wakes it sees `runMonitor` true again and carries on, next to the new loop. Running on the thread pool also means the loop's reads and writes of view-model state happen off the UI thread. That makes interleaving harder to reason about. `OnNavigatedTo` is also async void: it awaits `HandleOnNavigatedToAsync` and then unconditionally calls `RegisterLiveCycle`. If the user navigates away during that await, `OnNavigatedFrom` unregisters first, and the late registration then leaks lifecycle handlers and starts a monitor for a page that is gone.

My fix is a generation counter. Each call to `StartMonitoringAsync` increments `monitorGeneration` and keeps its own copy, and the loop runs only while `runMonitor` is true and its generation is still the latest. Any older loop exits at its next check, so I don't need to track and cancel tasks. A `CancellationTokenSource` per run would also work, but it needs disposal and has to be plumbed into the delay, which is more churn for the same guarantee. I start the loop directly instead of through `Task.Run`, so the increment and the checks run on the calling (UI) thread and the plain int field doesn't race. Any work inside a pass should still be checked to make sure it doesn't block the UI thread. For the navigation race, an `isNavigatedTo` flag is set in `OnNavigatedTo`, cleared in `OnNavigatedFrom`, and checked after the await before registering.

Tests should cover three cases. Calling `StartMonitoringAsync` twice leaves only the second loop polling. A resume during the delay produces exactly one loop. Navigating away before `HandleOnNavigatedToAsync` completes registers no lifecycle handlers.